With "new document on odd page" switched on, the PDF merge puts blank pages in the wrong places. It inserts one before every second document, whatever the page counts are, so documents often still start on even pages. When some rows fail but a PDF is still produced, their errors are silently lost, and the error text runs together on one line. Each document should start on an odd page, and partial failures should be reported.

Today `pageIndex` goes up by one per merged document, not by pages. With `addEmtpyPages` set, the check `pageIndex != 0 && pageIndex % 2 != 0` adds a blank before the second, fourth and later documents, regardless of how long the ones before them were. The fix is to set `pageIndex` to `resultDocument.Pages.Count` after each merge, so it is the real page count, blank pages included. The same odd check then means "the previous document ended on an odd page", and the blank goes at the end so the next document starts on an odd page. I keep the existing check and insert and only change what the counter means; that is the smallest correct change. I'll rewrite the misleading comment to match.

Errors use `sb.Append`, so several failures run into one line; `AppendLine` separates them. The final check still returns `sb` only when `bytes` is null (`msg` is never filled). When a partial merge succeeds, I'll pass `sb` to `SetTrace` so the failed indexes can be read from the trace next to the base64. `Path.GetTempFileName()` creates a file on disk every call; it is probably unused, so I'll drop it after checking nothing else in the method uses `tempFilePath`. Tests should cover: documents of 1, 2, 3 and 1 pages give blanks after the first and third; plain merging keeps page order; a row that is not a PDF is skipped with "(Index 1)" in the trace; and bad XML still returns an error.